The end-to-end video management test builds its own server by hand: it initializes client tags, creates a ServerLeaf, registers the VideoService and starts it. That duplicates the real server startup and can drift from it. The test should start the server the way the production program does, using a temporary folder and an injected video service.

Right now the test calls ClientTagsInitializer.Initialize, opens a ServerLeaf on port 0, registers a new VideoService on it and calls Start. That copies the wiring the real server does at startup. If the program's startup changes, for example in which services it registers, which tags it initializes or which storage folder it uses, the test keeps passing against its own setup instead of the real one. I want the test to go through the program's startup path. It should get a disposable server object that exposes the bound Port. It should also take the test's _folder and the VideoService instance, so the fake login endpoint and custom credentials still come from the test.

This means miviVelServer.Program needs a Start(port, folder, service) entry point. It returns something disposable with a Port property, and it probably handles tag initialization and registration itself. The Main method should then use the same path. After that, the Leaf and Initializers using directives are no longer needed here.

The test should still pin down the full flow: log in, add videos, list them, delete them. It should connect to the ephemeral port that Start reports. Disposing the returned server at the end of the using block must release that port.